The MDIParent1 shell does little beyond showing its tree. Clicking a node does not open the matching screen, as it does in the MDIexpress shell, and the location label does not change. The window has no border, but its close, minimise and restore buttons and its title strip do nothing, so the window cannot be moved or resized. The calculator, notepad and folder buttons do not respond either. The screens should open inside this shell's group box, and the window controls should work, including under Mono.

MDIexpress already has working tree navigation. Its TreeView1_NodeMouseClick selects the node and calls selectTree, which matches the node text, creates the form, strips its border, adds it to SplitContainer1.Panel2 and centres it there. GetContrlState brings an already open copy to the front, and GetContrlStateClose closes one so that a fresh copy opens. MDIParent1 declares its own TreeView1 and ToolStripLabel1 and inherits plain Form, so it has none of this. The only difference between the two shells is the container: MDIParent1's screens belong in GroupBox2.

I do not want to copy selectTree into MDIParent1, because two copies of that long Case list would drift apart. Instead I will move it into an abstract base form, TreeShell, that both shells inherit. The base owns TreeView1 and ToolStripLabel1, so each designer file drops its own declarations of those two controls. The base also owns the node-click handler and the two lookup helpers. It asks for a MustOverride ChildPanel property wherever it used to name SplitContainer1.Panel2. MDIexpress returns Panel2 and MDIParent1 returns GroupBox2. Each designer's InitializeComponent still assigns Me.TreeView1, and that now writes to the inherited Friend field, so the designers need nothing more. I still need to check that selectTree's Case labels cover the node texts in MDIParent1's tree, because any node without a match will do nothing.

Under Mono there is a catch. Show moves a form set to CenterScreen to the middle of the screen, which undoes the centring inside the panel. The base can fix this in one place: hook ChildPanel.ControlAdded in OnLoad and set StartPosition to Manual on any Form added. GroupBox2 is created in InitializeComponent, so it exists by the time OnLoad runs. MDIParent1 still wants to update Label2 to "当前位置-->" plus the node text. It can handle TreeView1.NodeMouseClick itself, next to the base handler. Both handlers then run, one opening the screen and the other setting the label.

Next come the window controls. The window is borderless, so MDIParent1 has to supply them itself. ToolStripButton17 and ToolStripButton4 close the form. ToolStripButton14 and ToolStripButton6 minimise it. For restore (ToolStripButton15), I will not toggle WindowState, because Mono reads WindowState back as Normal while the window manager holds the window maximised, so a toggle would get stuck. Instead I will store the current bounds in a new normalBounds field, fill Screen.FromControl(Me).WorkingArea, and restore the stored bounds on the next click. Rectangle.Empty marks the "not enlarged" state. If the user drags the window while it is enlarged, the next click still returns it to the stored rectangle, which I think is right.

Dragging uses the drag, mousex and mousey fields that the class already declares. On MouseDown over Panel5, Panel7 or Label4, I record the cursor's offset from the window. MouseMove repositions the window while drag is set, and MouseUp clears it. The calculator, notepad and folder buttons call Process.Start with "calc", "notepad" and Explorer on the application directory. Those programs may not exist on a Mono host, so each call sits in a Try block and reports ex.Message in a MsgBox instead of failing.

A test should check the following in both shells. A node click opens its screen inside the right panel, centred by the rounding rule described in selectTree. The screen stays there under Mono rather than jumping to the centre of the screen. A second click on the same node brings the existing form to the front. In MDIParent1 the label shows the node text. Restore alternates between the working area and the original bounds. Dragging the title strip moves the window by exactly the cursor's movement. A missing external program shows a message box rather than crashing.